Several unrelated bugs in the access-control principal code need fixing. The subnet-mask property reads and writes the network address instead of the mask. A rule's description reports an IP mask even when none is set. Saving a principal loses posts counted since it was loaded. And when the stored password is in the older v3 format, authentication can succeed even though the supplied user name differs from the principal's. All four give wrong results.

The SubnetMaskAddress property gets and sets _oNetAddress, so setting the mask overwrites the network address and reading it returns the wrong value. It should use _oSubnetMask. The description builder decides whether a mask is set by comparing the mask against IPAddress.None. That is 255.255.255.255, the same as Broadcast, which is the sentinel for the network address. An unset mask is probably IPAddress.Any, so I compare against that. Otherwise the "matching IP mask" text shows up on rules that have no mask. The update path copies NumberOfPosts back from the stored DefaultPrincipal before calling Database.Update. Any posts counted in memory since the load are lost. I take the pending count from _iNewPosts with Interlocked.Exchange, resetting it to zero, and add it to the stored value. That way a post counted in between is neither dropped nor counted twice. I still need to check that _iNewPosts is declared and incremented where posts are recorded, and that System.Threading is imported.

In AuthenticateUsername, the user name check and the password check share one condition. A user name mismatch therefore falls into the v3 password fallback, and it returns false only if that fallback also fails. I make the user name mismatch return false on its own, and keep the v3 fallback for password mismatches only. Tests should cover: a wrong user name with a matching v3 password is rejected; a correct user name with a v3 password still succeeds; and setting the mask leaves the network address unchanged.